The test for applying individual training expects one player's training to be applied. The starting world also has a defensive midfielder whose tactic suggests a different role, so Select All covers two players. The test should expect two players and explain why.

The test starts a Game whose world is edited so the physio's IntensityRecommendation for the first team's first available player, the goalkeeper, is 10000 while he trains at normal. It then opens Individual training, clicks Select All and Apply, and asserts "The individual training of 1 player is in the game." It also checks that the goalkeeper's IndividualTrainingIntensityRow.DisplayValue reads "Half". The comment and the count only consider the goalkeeper. The base world, probably through the Planned setup or the default tactic, also has a defensive midfielder whose tactic-suggested role differs from his current one. Select All therefore also picks up that role change, and the planner reports two players.

The planner's report is correct, so I will change the test, not the game code. I will update the comment to name the second suggested change and expect "2 players", which also checks the plural wording. The last-line check that the goalkeeper ends at "Half" stays as it is. I could also assert the midfielder's new role, but the count is enough to confirm both chosen changes were sent and accepted.